The BI providers tests feed a Metabase-style collection listing that omits the `is_personal` and `archived` fields. Real responses often carry these as explicit nulls, so the fixture should include them. That way the tests prove the collection parsing tolerates null flags instead of only absent ones.

The fake HTTP responder in BiProvidersTests maps request keys to canned JSON. For the collection endpoint it returns a single collection, id 5, "Finance", location "/", and no other properties. The dashboard fixtures point at collection 5 through collection_id, so this entry is what ties the dashboard to a collection. Because `is_personal` and `archived` are absent, the test never shows what happens when the server sends them as null. Code that reads them as non-nullable booleans, or filters on them, could throw or skip the collection, and the test would not catch it.

I'm adding `"is_personal":null,"archived":null` to the existing entry rather than adding a second collection, so every other expectation stays the same. The test should still find the Finance collection and link dashboard 3 to it. Whether the provider model already treats these fields as nullable still needs checking. If it does not, the test will fail here, and that failure is the signal the fixture is meant to give.